When a new organization is created with GenerateServeOrderNo, GeneratePacketOrderNo or GenerateComeGetOrderNo set to false, it is saved with true. The chosen value must be stored so organizations can turn off order-number generation from the start.

Each of the three bool properties is configured with HasDefaultValue(true). EF Core then treats them as store-generated on insert. Since false is the CLR default for bool, EF cannot tell an explicit false from "unset". It leaves the column out of the INSERT, and the database default of true wins. The comment further down in this configuration describes the same effect for other columns. Updates work, but a freshly added organization can never start with these flags off.

I want to keep the database default, which still matters for existing rows and raw SQL inserts, while making EF always send the value. Marking the properties ValueGeneratedNever does that. Switching to bool? or a sentinel would also work, but it would ripple through the entity and its callers. The schema probably stays the same, but the migrations snapshot still needs a look. A test should add an organization with each flag false, save, reload, and get false back, and do the same with true.